The two COleDateTime comparison helpers in Module1 carry the cryptic names dds and ddt, which say nothing about what they compare. Readers have to dig into the bodies to learn which one means "earlier" and which "later". Rename them so their meaning is clear wherever they are called.

Both helpers take a pair of ATL.COleDateTime pointers and return a bool. Each begins by checking the status field at offset 8 of both values for zero, and the rest of the body compares the two dates. The names dds and ddt hide which direction each test runs, so every call site reads as noise and is easy to swap by mistake. I'm going with DateBefore and DateAfter, which read naturally as "self is before/after date". I'm not touching the bodies, including the offset-8 status checks or the final false return. That means the edge cases, such as a status that isn't zero or equal dates, behave exactly as before.

This is a pure rename, so every caller of dds and ddt has to be updated. Those callers probably live in other files, and I need to search the whole project, since any caller I miss means the build fails. A test only needs to confirm that DateBefore and DateAfter give the same results for earlier, later, equal and invalid dates as before.